The end-to-end form tests for contracts, grants, cooperation projects, third parties and agreements mostly only open a grid or record and check one field. They never press Aceptar, so broken save paths go unnoticed. A grant whose cooperation flag is blank fails as soon as its record opens, and a form's validation can reject every save. The tests should work as a user does: edit and save existing records, create new ones, add a subcontractor, run the two wizards, and delete a third party. Each test should then check the database, and a failing test should show which messages appeared.

Right now the J18 and J21 tests insert a row, open its grid and record, check that the code text box shows the expected value, and assert that no modal message appeared. Nothing is saved. The J23 third-party test creates a record, but it never sets the person type. The agreements test never opens the agreement record. So the save paths in these forms go almost untested, and I know at least two of them are broken. In the grant record, cbProyCoop_SelectedIndexChanged calls Boolean.Parse on ValorEx. That throws on the blank entry, and the handler has no try block to catch it. One Validar method starts its StringBuilder with AppendLine(GetErroresControles()). Its failure test is sb.Length > 0, so the builder is never empty and every save reports failure.

I fix those two places directly. The combo handler uses Utilidades.ObjABoolean, which reads a blank value as no cooperation project. Validar uses Append, so the builder stays empty when no control has an error. The tests are the main part of the work, though. The contract, grant and third-party edit tests now edit a field, click btnAceptar, and read the stored value back with bd.Valor. A test that only opens a form cannot catch a rejected save. I also change Assert.Empty(mensajes) to Assert.True(mensajes.Count == 0, string.Join("##", mensajes)), so a failing test shows the message text and not just a count.

Saving needs data that opening a record does not. A contract needs its type and award procedure, so I insert dictionary rows 24 and 25 and set TIPOCONTRATO and PROCADJ. The grant test now stores PROYEC_COOPERACION as NULL. That drives the blank combo entry through the new handler path. It also points SUBTYPE at a dictionary 28 entry and adds a fund line through MEDIDAS and TREGIMENFONDOS, because without one the form asks a question before saving. The new third party sets cboPersonalidad. I switch its document number to b87654323, probably one the NIF check accepts. I insert THIRDPARTYTYPES with ON CONFLICT DO NOTHING so the tests don't clash with each other.

Some steps involve modal dialogs. Adding a subcontractor opens frmContratosSub, so a Timer finds that form, fills it, and clicks Aceptar. The add button sits on a tab, and a button on a hidden tab does not click, so I select every parent TabPage first. A row added by code does not enable Aceptar, so I also edit txtObjeto. The grant wizard asks Yes/No confirmations. A Timer presses the visible Yes button on any open IAMessageForm.

Deleting a third party has no visible button. I call the grid's non-public Eliminar method by reflection, the same way the base grid reaches it. Then I check the row has left both the grid and PROYPROMOTORES.

The assertions should check the saved values. For a contract, I check OBJETO. For a subcontractor, I check CODIGOT in CONTRATOSCRITERIOS with TIPO 3. I also check that reopening the subcontractor dialog shows the third party's business name. For a grant, I check ANNOUNCEMENTVALUE. For a cooperation project, I check ORGRPRESENTANTE, and that the project appears in frmCooperacionGrid. For the wizard, I check EMPLAZAMDOC. For an edited third party, I check EMAIL, and that STREET is unchanged. For the agreement record, the check is that dgvLineas lists exactly one line, not counting the new-row placeholder.